The matching form has some leftover naming and clutter that makes it harder to read. Its close handler still carries a "QrMatching" name even though the form is called Form_Matching. The customer-number comparison uses a vague variable name. There is a needless temporary for the database instance, and a SQLite result is stored but never used. This should be tidied up without changing behaviour.

This is a cleanup pass on the matching form, with no change in behaviour. The Closed handler is named Form_QrMatching_Closed, but the form's Name is "Form_Matching". I am renaming it to Form_Matching_Closed. The designer file wires this.Closed to the handler by name, so that subscription has to be renamed in the same step or the build breaks. Inside the customer validation, str_cs_no holds schedule.Cust_no with dashes, dots and underscores stripped. I am calling it str_schedule_cust_no so it reads clearly next to str_cust_no, and the Equals check uses the new name.

Two small redundancies also go. In the re-enqueue block, a local dbMacTo is assigned MsSql.getInstance() and used only once, so I call execute on the instance directly. Later, int ret captures SqliteDb.execute's return value, but nothing reads ret, so I drop the assignment and keep the call. The SQL text, the try block around the re-enqueue, and the order of statements stay as they are. I should search the project for any other reference to Form_QrMatching_Closed before renaming. A check should confirm that the project compiles, that closing the form still unsubscribes OnScan and disposes, and that a mismatched customer number still triggers vibrate and buzzer.